When the app promo image fails to download, the app spot still tries to show itself with no image. Also, the GUI scaling to a quarter size is applied even when the icon pulse effect is off, which wrongly shrinks the display. The spot should hide when the image is missing, and it should only scale while pulsing.

Right now, when the web request finishes without usable bytes, the code sets tempImage to null, then goes on to destroy the web instance. Nothing else changes, so appSpotShow keeps whatever value it had. The GUI then probably draws a button whose background is null. The fix that fits the code is to clear appSpotShow in that same failure branch. That keeps the decision next to where the failure is found, rather than adding a null check on tempImage in the drawing code. Other code that reads appSpotShow probably still needs a look, to confirm it skips drawing when the flag is false.

In the icon animation block, GUI.matrix is always set to a 0.25 scale on x and y (z stays 1) once the grow-load step ends, even if IconPulseON is false. I want to wrap that assignment in an IconPulseON check so that the non-pulse path leaves the matrix alone. Tests should check two things: a failed image load leaves appSpotShow false, and with the pulse off the matrix is never set to the 0.25 scale in that block.